The modem's AT command handling answers the query form of +FCLASS, but we also need a command setting it, such as AT+FCLASS=0, and a following line such as AT+MS=V34, to each get their own OK result. Without that, common dialer init strings are not answered correctly.

The existing test types AT&D2&K3+FCLASS=? and checks for the list of classes followed by OK. It then sends two bare AT lines and expects two OKs. That never exercises +FCLASS with a value. I want the second exchange to be AT+FCLASS=0 followed by AT+MS=V34, with each line answered by its own OK. The hazard is the parser itself. If a set command leaves its value unread, the parser probably keeps revisiting the same characters and loops. The next line would then never get a result.

I type those two lines from Threading.Tasks.Task.Run instead of inline. If the parser does hang, the typing stays off the thread that waits in p.Reply, so the test should fail on the reply instead of stalling. The parser still has to consume the value after +FCLASS=, and probably the parameter of +MS as well. The test pins the exact expected reply: CR LF, OK, CR LF, given twice.